In the Extensions helper class under Core.ViewModel, several names are cryptic or misspelled. The out parameter of both TryParse overloads is called "od", and the decimal-places helper uses "decimal_seperator" and "tk". Please rename these to clear, conventionally cased names, and keep the doc comment in step, so the helpers are easier to read. Behaviour must not change.

Both TryParse overloads, for decimal and for int, set their out parameter to 0, call the framework Parse inside a try, and return true unless an exception is caught. The out parameter is named "od", which says nothing, and the summary comment refers to it by that name. Further down, the method that counts digits after the decimal point returns 0 early when input % 1 == 0. Otherwise it reads the current culture's NumberDecimalSeparator, splits input.ToString() on its first character, and returns the length of the second piece if there is one. Its locals are "decimal_seperator", which is misspelled and snake_cased, and "tk". I'm renaming them to result, decimalSeparator and parts, and rewording the summary, wrapping it onto a second line.

I'm keeping this a pure rename. Swapping the try/catch for decimal.TryParse would be tidier, but it would touch the exception-based parsing the method uses, so that belongs in a separate change. Because the out parameter's name is part of the public signature, any caller using a named argument such as od: would break. That is probably rare, but worth a search. Existing tests should pass unchanged.